The loop that picks the remote desktop listener's station uses the variable name `winGrandChildStationKeyName`. That name is misleading: the keys it holds are direct subkeys of the station parent key, not grandchildren. Rename it so the loop reads correctly, and keep the behaviour exactly as it is.

The loop walks the names returned by `GetSubKeyNames()` on `winStationParentKey`. It skips "Console" and `tsplusWinStationName`, and it assigns every other name to `winStationName`, so the last one in enumeration order wins. The loop variable is called `winGrandChildStationKeyName`. That implies a second level of nesting that the code never reads, since each name is a direct child of the parent key. I will rename it to `winStationKeyName`. That matches `winStationParentKey` and `winStationName` and says what the value actually is. The same tidy-up is going on elsewhere, such as `_device` becoming `devices`/`device` and a redundant `newValue` local being dropped, so this fits that pass.

This is a rename only. The filter conditions, the last-wins assignment and the `Close()` call stay the same. The variable is scoped to the foreach, so there are no other references to update. No new test is needed. An existing check that the chosen station excludes Console and the other product's session should still pass without changes.